Sending recorded data is unreliable and its feedback is misleading. On Android the storage lookup always fails, so the data center lands at "/WELVANO-DataCenter" instead of under external storage. A data center whose root exists but is missing a subfolder is never repaired. When zipping or queueing the local send fails, the item is quietly treated as done: the batch carries on and may still upload it online. Failure messages are styled as successes. The connection test can also read the wrong client. Failures should stop the batch, show clear error messages, and leave the data center complete.

The external storage lookup calls getExternalStorageDirectory with an extra argument of 0. The Java method takes no arguments, so the call can't match its signature and throws every time. The catch block then sets dataCenterPath to "" and the root becomes "/WELVANO-DataCenter". I'll make the call with no arguments. The comment describing the fallback also calls that path relative, which it isn't, so I'll correct it.

The data center setup only creates folders when the root is missing. The existing comment already says CheckDataCenterPath returns false when a subfolder is gone, so a partly deleted tree is never repaired. I'll gate creation on CheckDataCenterPath instead of Directory.Exists. Directory.CreateDirectory leaves existing directories alone, so running the whole creation block again when only one subfolder is missing does no harm. That is simpler than checking each folder separately.

The upload coroutine has two early exits that leave uploading.Success untouched: one when ZipFileHelper.Do fails, one when LogSendController.AddTaskToSend returns null. The comments say Success stays true, so SendMultipleFile treats the item as sent and moves on. Both exits also skip the result message, so the user sees nothing. In each case I'll set Success to false and show the localized "Failed to send, try again" as an error before the yield break. The online step currently runs whenever SendToWelvanoOnline is set, even if the local send just failed. I'll require uploading.Success as well, so a failed item isn't pushed online and billed.

The final failure branch needs two fixes. Every message there uses MessageType.Success, which should be Error. And when an item goes to both targets and the local send is what failed, the code still enters the online path. That path shows a reason only if SyncDataManager.CheckSynced returns true, and the online upload never ran, so the user probably sees nothing. I'll take the online path only when not (SendToLocalServer and LocalClient.Failed), and fall through to the generic message otherwise. LocalClient can be null here only if no local send was made, since the earlier null check exits otherwise, and the short-circuit on SendToLocalServer avoids dereferencing it then. Both points are worth checking while editing.

The connection test builds a thread that reads the field _testClient. If the user starts another test, the field is reassigned and the first thread may call TestSending on the new client. I'll copy the new client into a local, store it in the field too so the rest of the class can still reach it, and have the lambda capture the local. Locking would be heavier and isn't needed, since each thread only needs its own client. I still need to check that the code which cancels or inspects the test only uses the field for the current run.

Tests should cover these cases:
- A failing zip step and a null AddTaskToSend both mark the item failed, stop the batch, and show an error-styled message.
- An item sent to both targets whose local send fails never reaches the online upload, and gets the generic failure text rather than silence.
- Every failure message uses the Error type.
- A data center with an existing root but a deleted subfolder gets the subfolder back.
- A second connection test doesn't disturb the first one's result.

The Android path fix probably can only be checked on a device.